The electric field's zigzag line bunches its inner points toward the start and leaves a long straight gap before the end. With 6 vertices over a length of 4.55, the points should be evenly spaced from start to end, so the arc looks even along its whole span.

In the loop over i from 1 to segments-2, each inner point's z is i times lenght divided by segments, plus a random jitter of up to zDistanceDifference. Dividing by the vertex count instead of the gap count makes each step too short. With 6 vertices and length 4.55 the step is about 0.76, so the last inner point sits near 3.03. The end vertex is probably placed at lenght, which leaves a much longer final gap. Six vertices make five gaps, so the divisor should be segments - 1, giving a step of 0.91. I also need to correct the comment's numbers to match.

Changing only the divisor keeps the x and y offsets and the jitter as they are. When segments is below 3 the loop body never runs, so the new divisor cannot be zero in practice. I should check that lenght is a float, so the division is not integer division. The jitter can still swap neighbouring points when zDistanceDifference is more than half a step, but this fix does not address that. A test with zero offsets and zero jitter, 6 segments and length 4.55 should show inner z values of 0.91, 1.82, 2.73 and 3.64.